The new-user sign-up form still lacks the shared support it needs. The country list should come from the API, show names in the user's language, and keep the two-letter ISO code as its value. Users must be able to pick a person type (natural or legal) and a measurement system (metric or imperial), with metric as the default. Free-text fields should be sanitized before saving, while passwords stay exactly as typed. Passwords that anyone could guess should be refused. Without these, accounts cannot be created with clean, complete data.

The shared helper class in VALNOTRA.Codigos already rates password strength, colouring a label red, orange or green from a computed level. It has nothing for a registration screen. There is no way to fill a country combo from the backend, no person-type or unit-system combo, no check for trivially guessable passwords, and no bulk sanitizing of a form's text boxes. The sign-up form, and probably other forms later, need all of these. I would rather keep them next to the strength helper than build them inside a single form.

The strength level alone does not cover guessability. A password can reach a decent level and still be "senha123". So I am adding a separate yes/no check. It treats null as empty, lowercases the input, and returns true in two cases. The first is when the text has at most one distinct character, which covers the empty string and runs like "aaaa". The second is when it contains any entry from a short list of common words and sequences. The containment test is broad on purpose: anything containing "admin" or "senha" is refused. "senha123" is caught, and a password like "Carla#2025" passes.

For sanitizing, I walk the control collection and recurse into any control that has children, so text boxes inside panels and group boxes are included. Password boxes are skipped whether they are masked through UseSystemPasswordChar or through a non-zero PasswordChar. Sanitizing would otherwise silently change the credential the user typed. The countries combo awaits GET api/paises through ApiService.Client and treats a null body as an empty list. It binds the display to the localized name and the value to ISO2, sorts by display name, and clears the selection so no country is preselected. Only HttpRequestException becomes an error message. JSON or timeout failures still propagate, and I should decide whether that is acceptable. The person-type combo binds to a small Chave/Descricao class with "F" and "J". The unit combo binds KeyValuePair entries 1 and 2, so metric is first and becomes the default value.

This depends on PaisItem from Dormeno.Shared, the Sanitize extension, and several Mensagens entries. TipoPessoaFisica and TipoPessoaJuridica are being added alongside. ErroListaPaises, METRICO and IMPERIAL still need a check that they exist in the resources. The sign-up form itself has to call these helpers.

A test should drive the real form end to end. It should wait for the country combo to fill from the API, select "BR" by value, pick the first person type, and assert that the unit combo's SelectedValue is 1. A successful sign-up should show the activation message. Duplicate email and duplicate CPF should each show their own error, and "senha123" should be refused with the easy-password message.